AbstractCell no longer builds against the rest of the model. Its hand-written part still relies on per-class collection index constants and backing fields that the other part of the class no longer provides. It also has imports that now clash with, or no longer point to, the right DebugExtensions and FeatureManagement types. AbstractCell needs to build again and keep its current behaviour: merging child order, accepting child kinds, returning and preparing child collections at load time, and checking emptiness should work exactly as before. That matters because every cell widget derives from it.

Right now AbstractCell switches on ChildWidgetsCollectionIndex and ExtendedPropertiesCollectionIndex in MergeOrder, AcceptsKindInCollection, TryGetChildCollection, the load-preparation path and ChildCollectionIsEmpty. It reads and replaces _childWidgets and _extendedProperties. It also calls DebugExtensions.MustBeTrue and FeatureManagement.FeaturesProvider through short names. Those names were supplied from elsewhere, and they no longer resolve as the code expects. The same shift appears in sibling classes: ReferenceShowRecordRow now compares against CollectionIndex.Cells instead of a long per-class member name, and EmailLink and SMSScreen now declare their own backing fields and metadata at the top of the class. One of them also drops its ServiceStudio.Model.DebugExtensions import.

So the fix follows the same shape. AbstractCell should declare its own state: the two sequences, _name, _height, _verticalAlignment (typed as BridaNia.Model.Implementation.Enumerations.VerticalAlignment), _style, and the properties enumerable. The collection switches should use the enum members BridaNia.Model.Implementation.CollectionIndex.ChildWidgets and .ExtendedProperties directly. I could reintroduce private const aliases the way EmailLink still does with a cast from a number. But I don't want to hardcode numeric values here, because a wrong number would silently misroute a collection. The enum members are compile-time constants, so they remain valid switch case labels. I fully qualify them because an unqualified CollectionIndex could be ambiguous in this file.

For DebugExtensions I add using BridaNia.RuntimeCommon, which is probably where it now lives. Even so, I write each call as global::BridaNia.RuntimeCommon.DebugExtensions.MustBeTrue. Inside namespace ServiceStudio.Model, the short name could still bind to a nested ServiceStudio.Model.DebugExtensions if one exists, and the global prefix removes that doubt. The same reasoning applies to FeatureManagement: I spell out ServiceStudio.Common.FeatureManagement.FeaturesProvider so it cannot resolve to something closer in scope. I also drop the ServiceStudio.Model.Expressions import and the Object alias for ServiceStudio.PluginAPI.Model.Object. The alias in particular risks colliding with System.Object inside a model class. I add ServiceStudio.Merge and the static CultureExtensions import, which probably supply merge helpers and culture helpers that other members of the class use. I still need to confirm that nothing in the rest of the file relied on the removed imports.

Behaviour must stay identical. In MergeOrder, a skipped property or a null collection still leaves the order alone, and ChildMoved is raised only when MergeOrderWith reports a change. In the load path, the feature flag still decides whether a non-read-only collection is tolerated when collectionIndex.MayContainSystemObjects() holds. A non-empty collection must still contain only FromSystemStructure items before they are copied into the new sequence. One edge case worries me: if CollectionIndex.ChildWidgets or ExtendedProperties had a different value from the old constants, TryGetChildCollection and AcceptsKindInCollection would fall through to base. That would happen without any error, so I need to check that the enum values match what ChildWidgetsCollectionMetadata and ExtendedPropertiesCollectionMetadata carry.

Beyond this file, the other partial parts of AbstractCell and its subclasses must stop declaring the same fields, or the build will report duplicate members. Any subclass that referenced the old constant names probably needs the same rename.

Tests should pin down several things. AcceptsKindInCollection accepts the extended-property kind only in ExtendedProperties, and top-level widget kinds only in ChildWidgets, both subject to IsAllowedIn. TryGetChildCollection returns the right backing sequence for each index. Preparing a load on a collection that holds system-structure items keeps those items after the replacement. Merging with an identical foreign order raises no ChildMoved, while a reordered one does. ChildCollectionIsEmpty reflects each collection separately.